On the offers page, every rebuild adds the countdown rows to the tick list again. Stale and duplicate entries pile up and get their timers updated more than once. Each rebuild should leave the countdown list holding only the rows currently displayed.

InitPage builds the offer rows in a fixed order: holiday, novice, weekend, daily, then team. It threads pIndex through each setter. HolidayOfferSet computes the item's mTotalTime from the festival end time against TimeManager's ClientTrustyNowTime and appends the item to mOfferList, which SetGiftTime walks to tick countdowns. Nothing empties mOfferList, and the comment says so outright. So when the page reopens or refreshes, old items stay in the list and new ones are appended beside them. The duplicates get ticked, and items for rows that no longer exist may be touched as well.

I'll clear mOfferList at the top of InitPage, before pIndex starts at 0. That way every setter appends into a fresh list. I'm clearing at the single entry point rather than inside each setter. Clearing inside HolidayOfferSet would wipe out entries that other setters probably add too.

I should check whether any other path calls the setters without going through InitPage, and whether anything holds onto the old list items.

I'll also update the comment to say the list is cleared per rebuild. A test should call InitPage twice and assert that mOfferList's count equals the number of countdown rows from one build.